When the scan details window is open, closing the main window should not go ahead. It should be refused with a warning message, and the main window should stay open. This keeps the details window from being left without its owner or torn down along with the main window.

There are two paths that show the scan details window. One builds a new MainScanDetails, stores it in Program.ScanDetailsWindow, then calls Program.mainForm.ShowDisableWindow on it and right after that HideDisableWindow. The other reuses the existing window and, in its else case, makes the same two calls. ShowDisableWindow takes only the window, so the main form probably cannot tell how this window should affect its own closing. I plan to pass an explicit false as a second argument in both places, so the details window is treated the way the close check needs. Changing only one path would leave the reuse case behaving the old way.

ShowDisableWindow needs a look. Its signature has to accept the extra argument, and its other callers need to keep their current behaviour, for example through a default value. I also need to confirm that the main form's closing handler actually uses the flag to refuse and show a Messagebox.

The test should cover this sequence. Let a scan finish, then call Program.mainForm.Close(). A Messagebox should appear. After it is dismissed, no Messagebox should remain and mainForm should still be visible. Closing the details window afterwards should then still work.